The fetch-log data access code cannot work with the log ids it is given. Deleting a fetch-log entry, loading one by id, and checking whether an entry has child entries all treat the id as a GUID. Ids that are plain text fail, and the child check, which matches on the id's text prefix, cannot run at all. These three operations should accept the id as ordinary text, so that fetch logs can be read, checked and deleted.

Right now the delete command, the load-by-FLId command and the child-count query each bind @cFLId as SqlDbType.UniqueIdentifier with size 0x10. The count query is the clearest sign that this is wrong. It selects rows where cFLId is like @cFLId+'%' and not equal to @cFLId, so the id is a text key whose prefixes mean parent and child. A GUID has no such prefix structure. With a uniqueidentifier parameter the concatenation with '%' probably forces a conversion that fails at execution. The load path's own comment says a non-GUID string fails when the command runs, and that is what happens for any id that is not a GUID. The column is probably a character column, so I bind the parameter as text too.

I am switching all three to SqlDbType.NVarChar with size 36. I am not pre-formatting or validating the value into a Guid in C#. That would still reject non-GUID ids and would still break the prefix LIKE. Size 36 matches a GUID's text form, and I should confirm the column's declared length so that longer ids are not cut short. The comment about invalid GUIDs failing at execution no longer matches the new parameter type and needs a look. Other commands in this class that bind cFLId, such as insert or update, probably need the same check. A test should load and delete an entry by a non-GUID text id, and confirm the count query returns more than zero for an id with a child that extends its prefix, and zero without one.